The wedding reception config row currently carries no reward data. The table has columns listing what a player gets for hosting a wedding party and for attending one, but the client never reads them. The wedding UI needs to show both reward lists, so the row should expose them, and should give an empty result when a column is missing.

Right now WeddingReceptionVO.CopyFrom reads only integer columns: ActivityID, CostNum, CostType and the rest, up to the coordinates. The reward columns WeddingPartyReward and TakePartReward are ignored. So anything that wants to show the host or guest rewards has nothing to read. The reward format is a packed string of item ID and count groups separated by "|". Parsing it into item structures here would tie this config class to item types. So I keep both columns as raw strings, read with ParseStr, and add two accessors that return the string. I use `?? string.Empty` so callers can split the result without a null check when a row lacks the column. The System.Collections.Generic using is unused, so I drop it.

I still need to check that the real XML attribute names match "WeddingPartyReward" and "TakePartReward" exactly. I also need to look at how the wedding UI callers split the string. A test should load a row that has both columns and one that has neither. It should confirm the raw text is returned in the first case and an empty string in the second.